The warship landing test never covers a path request whose start lies off the movement grid, where no node exists. We want it to check that such a request simply finds no path and that the pathfinding worker keeps serving later requests instead of stalling or dying.

The landing test builds a sea, creates a UnitManagerV2, spawns a Blue warship at (60, 0, 15) with landing behaviour, and then runs the engine loop. The movement grid's background worker is only ever fed well-formed requests, so a job starting at a point with no grid node is never tried. If the worker threw or hung on such a job, every later request would go unanswered, and this test would not show it.

I'll add a MovementGrid2DJob for the ship, starting at (-30, 0, 15), which is off the grid, and ending at (60, 0, 108). It goes in before the first EngineLoop.RunFrame, followed by a short Thread.Sleep so the worker takes it first. Putting it inside this existing scenario, not a new test, matters: the ship and sailor moves that follow then depend on the worker still running. A comment will say what is being pinned. The test should confirm that later paths still arrive, and it does not need to assert anything about the bad job's result.